Mud clearing should only advance while the dozer is both inside the mud zone and over a patch at the same moment. Today a dozer that drives through the zone once and leaves seems to keep the right to clear patches later, so the "n/3" count can go up without the zone.

The existing mud test checks that touching a patch before ever entering "road mud1" does nothing. That misses the likely flaw: the zone state is probably set when the dozer enters the zone but not reset when it exits. A dozer that enters the zone, leaves, then sits on "road mud - 01" would still scale the patch down. I want the test to enter the zone, run a second, exit, then enter the patch and assert that the patch's localScale.x is still 1. Only after re-entering the zone and running 1.6 seconds should the text read "1/3". The test that a cleaned patch counts once stays as it is.

The fix in the component should derive the zone state from both enter and exit, not from a flag that is only ever set. The roller paint test also gains a step: mid-paint, the roller enters "Sign" and then re-enters the patch, and painting must still finish to the same height and count. So entering an unrelated trigger and then the same patch again must not restart the painting. Those trigger handlers probably need the same review.